The BsonClassMap interop proxy does not work as it stands. Its static constructor is meant to resolve every native method and field handle once, before any caller uses a mapping. The wrappers then read those handles. But the handles themselves are never declared on the class, so the proxy cannot build or be used. This covers all of BsonClassMap: the property getters, constructors, the static registry calls, the Map*/Unmap*/Set* methods, and the generic RegisterClassMap<TClass> overloads. The goal is a working BsonClassMap proxy, so that code can register, look up and configure class maps through the native library.

The class is a partial unsafe proxy deriving from Il2CppSystem.Object. Its static constructor is documented as running once before first use of any static member, so that every native pointer is resolved before a caller reads a mapping. The constructor and the wrapper bodies refer to a long set of handles: method info pointers for the getters such as get_AllMemberMaps, get_IdMemberMap and get_KnownTypes, and for the constructors, private helpers, registry statics and configuration methods, plus field info pointers for the backing fields like _classType, _frozen and __classMaps. None of these are declared, so every reference to them is a missing member. That is the whole problem.

My fix is to declare each handle as a private static readonly System.IntPtr on BsonClassMap, placed ahead of the static constructor. Readonly fits because the static constructor is the only writer, and the compiler will then reject any stray assignment elsewhere. I name each one exactly as the constructor and wrappers already spell it. A single mismatched name would fail to compile, or leave a pointer that is never assigned. I should cross-check the full list against the constructor body rather than trust my reading. A declared field that the constructor never sets stays zero, and the invoke on that handle fails at call time instead of at build time.

The two generic overloads need more than a field. RegisterClassMap<TClass>() and RegisterClassMap<TClass>(Action<BsonClassMap<TClass>>) have an open generic native method, and each TClass needs its own inflated method. I add a private nested generic holder per overload. Its static constructor does four things: it takes the open handle, gets its reflection object against Il2CppClassPointerStore<BsonClassMap>.NativeClassPtr, calls MakeGenericMethod with TClass's native type, and converts the result back to a method pointer. The CLR caches one holder per closed TClass, so each type argument is inflated once and reused. Reading the open handle from inside the holder touches a static of BsonClassMap, which triggers BsonClassMap's static constructor first, so the open pointer is set before it is used.

There were two other options. One is to resolve the inflated method on every call, but that repeats reflection work on a path that registration code may hit often. The other is to look the class up by assembly and namespace string, as the IBsonSerializerExtensions proxy does. I don't need that here, because BsonClassMap is a regular proxy type and its pointer store already holds the native class. Using the store keeps both holders tied to the same class the static constructor initialises.

Edge cases: RegisterClassMap has three overloads and MapConstructor/MapCreator/MapFactoryMethod have two overloads each, and the names must stay distinct through their suffixes. TClass must have a registered native class, or its pointer store gives zero and MakeGenericMethod fails. That surfaces in the holder's type initialiser, so the error will look odd to callers. Sibling proxies in the serialization namespaces probably have the same gap and get matching declarations. Any wrapper that still refers to a handle I have not declared needs another look.

A test should load BsonClassMap and assert that every declared handle is non-zero after class initialisation. It should also call RegisterClassMap<T> for two different T and confirm each gets its own non-zero inflated pointer, and that repeat calls for the same T reuse it. Finally it should round-trip a simple class through LookupClassMap, AutoMap and Freeze, so the getters and field handles are exercised against the native side.